The invoice tools, namely the invoice query, the invoice export/import by range, the production-export listing, invoice file generation and per-invoice filing XML, have no tests that open them and drive them against real declaration data. It is also unclear whether they reject bad input such as a reversed invoice-number range or an impossible date. I want each of these screens to run end to end on a small set of January declarations. They should show sensible counts, round-trip data through export and import, and give a clear message when a range or date is invalid. Regressions here reach filed tax data.

The test class already has helpers that start a fresh database (`Start`), seed it (`Declarations`), open a form by name and set, click or find controls by name. It also has a `Hint` reader for the status message. The seed writes two export declarations, c1 and c2, with invoices F001 and F002, plus matching purchases. It leaves out the declaration serial `sbxh` and the export date `ckrq`. The invoice screens (`frm_PJ_FPCX`, `frm_FPDC`, `frm_GenerateXml` and others) are getting constructors and control layouts, so they can now be opened and driven by control name the same way the customs search test drives its form.

The production-export screen `frm_SCMSCK` takes an 8-digit export date in `maskedTextBox1`, so the seed needs real `ckrq` values. I'm giving c1 2025-01-10 and c2 2025-01-20. I'm adding `sbxh` as 1 and 2 too, since the listing and file tools probably order or key on it. Adding columns to the shared seed shouldn't disturb the existing tests, which only read glh, bgdh, spdm and amounts, but I'll rerun them to be sure.

Some steps normally go through a file dialog. In `frm_FPDC` the file is chosen before export or import, and in `frm_FPSCBQ` the generated data is saved. I don't want dialogs in a test, and I don't want to make those methods public just for tests. So I'm adding a tiny reflection helper, `Call`, that invokes a non-public instance method by name and passes a temp path built from a GUID. `SetFile` and `Save` go through it. The output folder of `frm_GenerateXml` is likewise read from its private `_outputFolder` field. That field comes from the configured data path plus "XML", so the test doesn't hard-code a location.

For the first test, the query screen should list both invoices. Moving the current cell to the second row should fill the header boxes with F002 and B200. With the range box ticked and F9 to F1 entered, the hint should read "起始发票号不能大于截止发票号". In export/import, exporting from F001 alone should report "已导出 1 行", which probably means an empty end is treated as equal to the start. After deleting ckbgd and switching `dpID` to index 1, importing should report "文件 1 行，范围内 1 行，导入 1 行" and bring back B100 with amount 1000. The range F009 to F001 must be refused. The production-export listing should say "发票 1 张，商品 1 项" and reject 20251301 as a date. That count of one invoice out of two probably comes from the form's default date range, and I should check that rather than assume it.

For the second test, the generator should see "发票 2 张，商品 2 项". The saved file, read back as a DataSet, should hold two rows in `fpmx`. The XML writer must refuse to run before a query with "没有可生成的发票，请先查询". After querying and ticking overwrite, it writes in the background; the form pulls in System.Threading, so probably on another thread. The test pumps `Application.DoEvents` with short sleeps until the hint starts with "写出", bounded at 200 iterations, so a hang fails instead of blocking.

Together these tests pin the exact hint texts and the counts. They check one XML file per invoice, named by invoice number, with F002.xml containing spmc="鞋". They also pin the export-then-import round trip that restores a deleted declaration.